The class that holds an applicant's AI interview result is spelled `AIReoprtInfo`, with "Report" transposed. The same misspelling is carried into the `aIReoprtInfo` property on `Applicant`, the parser that fills it, the AI ranking code, the tests and the form that computes weighted scores and fills the score cells. Anyone searching for "AIReport" misses all of it, and every new line of code repeats the typo. I want the type and the property spelled correctly across the project, with no change in parsing, ranking, scoring or display.

Today the AI interview data lives in a class named `AIReoprtInfo`, exposed on `Applicant` as `aIReoprtInfo`. In this form the name shows up in two places. First, the weighted-score loop reads `presortActivityList[i].aIReoprtInfo.score` and seven sibling lists (alacrity, stability, willpower, attraction, affirmative, reliability, aggressiveness). Second, a block copies each trait into `scoreInfo` as a string only when the raw value is `>= 0`, so a negative value leaves its cell blank. A comment above the `CloneList` calls also names `aIReoprtInfo.score`.

Nothing here is broken in behaviour. The problem is purely the name, and it makes the code harder to search and read. Because the misspelling is public, it has spread into the parser, `Cal_AIReport.AnalysisAIGrade`, the tests and this form. A one-sided rename would therefore not compile. I considered a lighter option: keep the old property and add a correctly named alias beside it. That would leave two names for one thing and keep the typo alive, so I am renaming the class to `AIReportInfo` and the property to `aIReportInfo` everywhere in one go. I am renaming the class's own file to match as well.

In this file the work is mechanical. I update the eight score reads in the loop, the sixteen references in the `>= 0` guards and `ToString()` assignments, and the comment that explains why the ranking results are deep-copied. The logic around them stays exactly as it is. The clone-before-read ordering still matters, because `GetResumeRanking` reuses the same `Applicant` objects and would otherwise overwrite `rankingScore` or `aIReportInfo.score`. The negative-means-blank rule and the squared weights are untouched too. I am not fixing other odd spellings nearby, such as the "gradeSore" key, `carrerPoint` or `agressivenessPoint`. Those are separate concerns: some are string keys another component may rely on, and mixing them in would blur this change.

One edge case to keep in mind is serialization. The class is marked `[Serializable]`. If any `Applicant` data is persisted with a formatter that records type or member names, files written under the old name may not load after the rename. That needs a look before release. I don't know of such stored data, but it is the one place where a "pure rename" could change behaviour. Reflection or string-based lookups of the property name elsewhere would have the same risk, so I will search for the old spelling as a string as well as an identifier.

Outside this form the same rename has to land in the parser, where the local variable and each trait assignment change. It also has to land on the `Applicant` property declaration, in `Cal_AIReport` (the `Select`/`Cast`, the `foreach` and the final `OrderByDescending`), and in the tests' assertions. Once everything builds, a project-wide search for "Reoprt" should return nothing.

The tests need no new cases, only updated names. The existing parser test should still assert `hasInfo`, grade "A", score 18.5, activity 16 and aggressiveness 2. The ranking test should still see B ahead of A with scores 2 and 1. If both pass unchanged in value, the rename has preserved behaviour. It would also be worth a check that the form still leaves a trait cell blank for a negative value and fills it otherwise.